The calculation report writers, including the high-formwork pole stability report in Jsj_SMB_High_SP and its sibling reports, call the helpers that insert formula bitmaps and the small symbol images for φ, σ and λ by bare name. Nothing in those calls says which helper group owns them, so a name clash or a change in how the helpers are grouped can break the build or bind to the wrong routine. Every such call should resolve to the bitmap helpers explicitly, and the generated reports must stay exactly the same: same images, same order, same surrounding text.

In this report, the stability section builds its text through a sequence of inserts. It drops in whole-formula bitmaps with Pow_InsertBmpFile, using strPath plus "BMP\CAL_POL2.BMP" or "BMP\CAL_POL3.BMP" at 100 by 100. It inserts symbol images with InsertLaDing(strPath, n, False), where the comments tie index 5 to the stability coefficient, 6 to the compressive stress and 7 to the slenderness ratio. Every one of these calls is unqualified, so it depends on whatever the compiler can find by plain name lookup from inside the Jsj_SMB_High_SP partial class.

The trouble is that unqualified lookup is fragile here. These helpers probably live in a shared module and are reached implicitly. If they are now grouped under a named container, here PowerBmp, or if another module offers a routine with the same name, the bare calls either fail to compile or become ambiguous. The sibling report classes, Jsj_SMB_High_BeamGZ, Jsj_KouJianSH and Jsj_SMB_High, use the same pattern. So the fix has to cover all of them together, not just this file.

I could add an Imports alias or keep a thin forwarding wrapper with the old names. That would hide the ownership again, and a wrapper could still collide with the names I am trying to disambiguate. Qualifying every call site with PowerBmp is mechanical and easy to grep for. It also makes the dependency visible at each use without changing any argument. The other helpers in this code (WriteSpace, SetDefault, WriteDownNote, WriteS_U_D, the colour setters) stay as they are. They are not part of the bitmap grouping, so I leave them alone.

The arguments must carry over exactly. This file and BeamGZ pass a trailing False on both helpers, while Jsj_SMB_High calls them with one argument fewer. So the qualified members still need to accept both forms, through optional parameters or overloads. I still need to check this against PowerBmp's actual signatures. The KouJianSH calls use index 1, so the index range the helper accepts must stay unchanged. Path building also stays as written: this file and Jsj_SMB_High join with +, the others with &, and strPath still has to end with a separator. The calls sit inside branches on nTmp and the wind-load paths, including the red and green pass/fail lines. Every branch needs the qualifier, or a rarely hit branch will only break when that case runs.

Beyond these four classes, I need to search the whole project for any remaining bare Pow_InsertBmpFile or InsertLaDing. Once the old unqualified access is gone, every leftover call breaks the build. Report classes not listed here probably use the same helpers. After that, a clean compile with no unresolved names is the first check.

A test should generate the reports for a fixed input file and compare the output with output from before the change. The stability section should show the same images at the same positions, both with and without wind load, for the top segment at a = 0.2 m and 0.5 m, for the interpolated a, and for the non-top segment. Index 5, 6 and 7 symbols should still appear next to their values, and the calls with and without the trailing argument should both still work.